The cloud round-trip test for measurements builds its repository with a null device-info service and sets the device info on the measurement by hand. In the app, though, a measurement reaches the repository without device info, and the repository has to add the phone's own. The test therefore never checks the path the web API actually depends on. It should upload a measurement that has no device info and still succeed against the real web API.

Today `MeasurementRoundTripsWithItsCloudIdThenItsRecording` builds `CloudMeasurementRepository` with `Client()` and `null!` for the device-info service. It gets away with this only because the measurement it posts already carries `DeviceInfo = new DeviceInformation { Model = "Pixel 8" }`. That is not how the app works: a measurement reaches the repository without device info, and the repository fills it in from `IDeviceInfoService`. A separate upload test in another class checks that filling-in against a hand-rolled `HttpListener` fake. But only this test reaches the real web API, which is probably the one that rejects a measurement without device info. I want this test to cover that path, and to delete the listener-based test, which the real round trip makes redundant.

I'll add a small nested `IDeviceInfoService` stub that returns a fixed id of "device" and reports a Pixel 8 made by Google, with a no-op reset. I'll pass it to the repository and drop `DeviceInfo` from the posted measurement, so any device info that reaches the server must come from the repository. A comment will say why. The stub moves here from the other test class, so its using directive moves here too. The test still checks the cloud id and the recording round trip. If the repository stopped attaching device info, the web API call should now fail.